The D7Sql path-building code no longer compiles. It stores the result of ZalviRo.Data.Helper.SplitPath in a List<string>, but SplitPath now returns a string array. The two places that split a table path into identifier parts, for the base path and for the mapped table name, need to build again. Path output must stay unchanged.

In this file the code builds a path from the optional TablesPrefix and the quoted table name using BuildPath. It then splits that path into identifiers with SplitPath(path, '.', '"', true) and walks each part with foreach to fill the clSQLPathElementList cell. The same steps run a second time when pathMaps.MapRealName2DatabaseName maps tableName to a database name. Both call sites declare the result as List<string>. SplitPath now probably returns string[], so the assignment fails to compile. The same update to the shared helpers also shows up as the ggotools to dordelix rename and the changed enum names in other files.

The simplest fix is to declare both locals as string[]. I could add ToList() or use var, but nothing here adds to the list, removes from it or indexes it by Count. It is only enumerated, and an array does that just as well with no extra copy. Iteration order and contents do not change, so the path elements come out the same. A test should check that a prefixed, quoted name such as "S"."T" still gives one path element per part, in order, with and without a TablesPrefix.